Managed files can't be moved or renamed today. When someone relocates a file, its revision history at the old path is cut off from the file at the new path, and nobody can tell where it went. Moving or renaming a file should keep one continuous history that leads from the old path to the new one.

The database class already records revision-to-revision links. Restoring a revision writes MASTER, REVISION and SOURCE into RESTOREREV, and references go into REFERREV the same way. The manager's new Move command ends the old master's history with a Renamed revision, creates a new master for the destination, and then needs to record that this revision continues as that master. Nothing writes that link yet, so I add an AddBranch(master, revision, branch) that inserts into BRANCHREV. It follows the shape of AddRestore: Execute with positional parameters, returning whether a row was inserted. I keep it one narrow insert rather than folding the link into AddRevision or AddMaster. That matches how the neighbouring link tables are written, and it lets Move check each step's result on its own.

The BRANCHREV table probably has to exist in the schema setup, and that still needs a look. Readers of history may also need to follow the branch, which I should check. A test should move one file and then assert that one BRANCHREV row links the old master's Renamed revision to the new master's ID, and that AddBranch returns true.